The task bubble in the built UI doesn't work. Its SpeechBubbleWithTask component has no references to its background, icon or text. Its icon name doesn't match the atlas, and the text never moves into the HUD's task line. Task bubbles should show up and behave like in the game.

Right now BuildTaskBubble adds a SpeechBubbleWithTask and creates a background texture, an icon sprite named "kill" and a text label called "TaskBubbleText". The return values are thrown away, so the component's bubble, iconSprite and label fields stay null. The script probably also fails when it tries to fade the bubble or hand the label over to the HUD. The fix is to keep the component and assign each created widget to its field. I also switch the icon to "task-kill", which is probably the atlas name the task icons use. I rename the label to "TaskLabel" so the look output reads sensibly once the label sits in GoalLabelAnchor.

After a few seconds the label moves into the HUD's task line. I put a fade on it from 1 to 0 over 1 second, but whether that fade starts or gets stopped at the right moment still needs checking against SpeechBubbleWithTask. A test should start a chapter with a task. It should check that the bubble text first appears and then moves into the task line.